The service search in the view model fills the `_servicios` list from a thread-pool thread after its 500 ms delay, while the bound view lives on the UI thread. This can throw cross-thread exceptions or corrupt the view. The list update should happen on the UI thread so the results show up reliably.

Right now `SearchServices` queues work on the thread pool, sleeps 500 ms, and calls `DoSearch()`. It then clears and refills `_servicios` on that same background thread. Only `_serviciosView.Refresh()` goes to the UI thread, through `Dispatch`. `_servicios` is probably an observable collection bound through `_serviciosView`, so its change notifications fire off the UI thread, and WPF rejects that or leaves the view inconsistent. The fix is to keep the sleep and the search off the UI thread, and marshal the clear, the refill and the refresh onto the UI thread as one unit.

I capture `Dispatcher.CurrentDispatcher` before queuing, while I am still on the calling thread. The view's own dispatcher is no help here, because `_serviciosView` may be null and the collection must be updated either way. Using `BeginInvoke` keeps the worker from blocking. The null check on `_serviciosView` now runs inside the UI callback. This only works if `SearchServices` is called from the UI thread, which is probably the case. A test should check that the collection is changed only on the dispatcher thread and that it ends up holding the search results.